In the code-compare result builders, GetResultV1 and its V2 counterpart, the local names are misleading. The list for the current analysis is called old_Node. The compared analysis's list is oldList. The added, deleted and modified subsets are list1, list2 and list3, and the final hierarchy is list. A reader can easily get the two sides backwards, and the comments already have to explain what list1 and list2 mean. I want the variables renamed so each one says which side or category it holds. Behaviour, progress steps and output order must stay exactly the same.

Both methods follow the same steps. They fetch the impact-analysis result for the selected item in AnalyseId and look up the matching item in the compared analysis. If there is no match, they mark everything as added. Otherwise they fetch the compared side's result and split the items three ways. Except with itemComparer gives added items, current minus compared. Except the other way gives deleted items. Intersect with a second comparer gives modified items: itemContentComparer in V1 and itemHashComparer in V2. The methods then append those three lists in that order, apply filters and build a hierarchy through TransformListToHierarchyForComparision.

The trouble is only in the names. old_Node holds the current analysis's items, which is the opposite of what "old" suggests. Sitting next to oldList, which really is the compared side, it reads as if both lists came from the same place. list1, list2 and list3 carry no meaning at all, so the comments have to decode them. list for the hierarchy result is just as empty. A misreading here could lead someone to swap the arguments to Except and invert added and deleted.

I'll rename them consistently in both methods. old_Node becomes currentItems and oldList becomes comparedItems. list1, list2 and list3 become addedItems, deletedItems and modifiedItems, and list becomes hierarchyItems. I'm keeping the explicit Enumerable.ToList, Except and Intersect static-call style rather than switching to extension-method syntax. Rewriting those calls would widen the change and make a pure rename harder to review. I'm also leaving itemUIList as it is, since it already means something and is used well past the comparison block.

The comments that mention the old names have to change with them. One says "list2 below is the mirror" and another says the modified list "is not derived from list1 or list2". They should now refer to deletedItems, addedItems and deletedItems. Otherwise the comments would point at variables that no longer exist. The comment about Progress advancing exactly four times on either branch still holds, because I'm not touching any SetIncrease call.

Because these are locals, nothing outside the two methods can see the names, and no other file needs editing. Every subtlety stays as it is. Except still removes duplicates. The modified list can still overlap the added and deleted lists, because it uses a different comparer. Items are still appended as added, then deleted, then modified. The null branch still appends currentItems unchanged, apart from styling. The compared-analysis id assignment and the ShowUndefinedElement filtering act on itemUIList and are unaffected.

For tests, the goal is to confirm nothing changed. A fixture with items present in both analyses, items only on the current side and items only on the compared side should produce the same styles and the same order in itemUIList as before. That applies to V1 and V2, including the branch where the compared item is missing. The progress increment count per call should also stay fixed. If existing tests cover these methods, running them unchanged is probably enough.